Drag-slider objects snap to the wrong place once the camera has moved. The limit checks measure the object's offset from the camera against minX, maxX, minY and maxY. When a limit is crossed, though, the object eases toward the raw limit value as if it were a world coordinate. Away from the world origin, an object that strays past an edge is pulled to somewhere unrelated to the camera. It should instead settle at the limit relative to the camera, so that sliders stay inside their intended window wherever the camera is.

In Update, each of the four checks compares this.transform.position minus cam.transform.position against a limit. When a check trips, it zeroes myRigidBody.velocity and lerps newPosition 40% of the way toward the bare minX, maxX, minY or maxY. So the test is in camera-relative terms and the target is in world terms. With the camera at the origin these agree, which probably hides the bug. Once the camera moves, the object is dragged toward a world point that may be far outside the allowed band. The check then fires again next frame, and the object keeps drifting toward the wrong spot instead of resting at the edge.

The fix is to make the target match the test: cam.transform.position.x + minX, and likewise for the other three. I could instead make the checks compare world positions against world limits. That would change what the serialized limits mean and break existing setups, because the checks and their comment already treat the limits as offsets from the camera. So I keep the offset meaning and fix only the target. I'll update the summary comment, which currently admits the mismatch, to say the target is the camera position plus the limit. The 0.4 easing and the velocity reset stay as they are.

One edge case: the y checks read this.transform.position after the x block may already have moved the object, which is fine because the axes are independent. In the same pass, the drag handlers' dragX and dragY get reworked to scale movement since the press, so a zero pins the axis where it was. That keeps sliders from jumping before the constrainer even runs. A test should place the camera away from the origin, push the object past each limit, and check that it converges to camera position plus limit on that axis.